The constructor and the reallocating method that size the `_i` and `_q` buffers wrap the requested size in explicit int conversions and extra parentheses. The noise makes simple allocations harder to read. Please tidy this without changing behaviour: same lengths, same validation.

Both places first reject a negative `size` by throwing `InvalidParameterException` with `StringResource.SizeLargerThan0`. They then allocate `_i` and `_q` as `new double[((int)(size))]`. The parameter is probably already an int, so the cast does nothing except add clutter. I should confirm its declared type before dropping it: if it were a wider integer type, the cast would be a real narrowing and removing it would change behaviour. I'm simply passing `size` straight to the array creation rather than introducing a helper. The validation stays as it is, and `SamplingRateHz` is still assigned in the constructor.

The same pattern probably appears in sibling classes and needs the same treatment. A test should pin down that both buffers have length equal to `size` after construction and after reallocation, and that a negative size still throws.